The print-layout designer for invoices is only half usable. The selected item can be moved or resized only with the mouse wheel, and the arrow keys just move focus between controls. Several menu entries and buttons do nothing: the per-element font entries, Margins, the two "initial state" resets, Save, and the previous/next page buttons and page combo of the preview. The designer should allow arrow keys to nudge the selected item and Ctrl+arrows to step through the items. Those menu entries and buttons should work, and a saved layout should persist in the stored print layouts.

Today the wheel handler on the page checks DesignMode, the selection and the delta, then runs a long Select Case over ActiveItem. Each case calls MoveLocation on a location or width of ActiveFactor with the wheel's MouseEventArgs, and SetLocations runs once at the end. Arrow keys never reach this path, because the panel treats them as navigation keys. I want the keyboard to drive the same logic. The fix is to lift the Select Case into its own MoveActiveItem taking EventArgs, so the wheel handler and a key handler share one copy rather than two. While I move it, the SellType and ValueSum cases turn out to be crossed, each moving the other's location, so I put them right.

Inside MoveActiveItem the cases still call MoveLocation with a plain EventArgs. I add two small MoveLocation overloads, one for a Rectangle and one for an Integer, that check whether the event is a KeyEventArgs and pass it on to the matching typed overload. Anything else goes to the MouseEventArgs overload. The Resize flag is carried through. Overloads that take KeyEventArgs need to exist with the same meaning as the wheel ones, so I still need to check them against the mouse versions.

For the keys themselves, pnlPaper's PreviewKeyDown marks Left through Down as input keys. The form's KeyDown handler does the rest. It returns early when the form is not defining a layout, when nothing is selected, or when the toolstrip has focus, so typing in the toolstrip is left alone. Without Ctrl the key goes to MoveActiveItem. With Ctrl, Down or Left steps to the next item and Up or Right to the previous one. Going past the highest ActiveItems value wraps to Margin, and landing on None wraps to the last value. That probably relies on None sitting directly before Margin, so I should check the enum order. Afterwards BypassKey records e.Handled. I should also check that the form's KeyDown actually fires while the panel has focus, which probably depends on KeyPreview.

The font entries all share one handler. It takes the menu item's name after "miFont", adds "Font", and finds a public instance field of FactorDefinitionType by reflection, ignoring case. This keeps the sixteen entries from each needing a handler. The risk is a name that matches no field, for example the "Lable" and "Descriptionlbl" spellings; the lookup would then return Nothing and fail. So each name needs checking against the fields. Margins selects the Margin item and shows its rectangle in tspInfo. The two initial-state entries call LoadDefalts with 1 or 2, then resize the picture and relayout. Leaving the form clears MouseDownStart.X, so a press that began on the page does not turn into a drag later.

Save goes through a SmallList data component. It updates the row for ActiveID, or adds a row when ActiveID is 0, and returns the ID. The type stored is DefineType plus DefineTypeAdd, and the title notes series 2 when DefineTypeAdd is 26. On failure I show the error, report it, and leave dsDefinition alone. On success I add the row locally or update its Description, so the in-memory list matches the database without a reload. The page buttons step cbPageNumber within its bounds, and a change of page invalidates pnlPaper.

Tests should pin down that a short invoice gives one page and a long one several. Ctrl+Down on the last item should wrap to Margin, and Ctrl+Up on Margin should wrap to the last item. A first Save should insert a SmallLists row and a second should update that same row. Each font entry should resolve to a real field.